Two-way ("Sync") plans between a local folder and an FTP server or a cloud store never settle. A file copied one way gets a fresh time at its destination, so the next run sees that copy as newer and sends it straight back, again and again. A two-way sync should bring over only what really changed: a newer remote file comes down once, and a second run with nothing changed copies nothing. The tests should prove this for FTP, S3 and Azure. The Azure test should use an account set up the way the README describes, not the special development-storage entry.

Today a local-to-local copy keeps the source's time, but FTP and cloud transfers do not. The download through `ftpLoc.FTPAccount.DownloadFile` or `cloud.threadedDownloadFile` leaves the local file stamped with the moment it was written. The upload through `UploadFile` or `threadedUploadFile` leaves the remote copy stamped by the server at upload time. One-way plans cope with this, because the tests only check that the target has no new or updated files afterwards. In a Sync plan, though, the next scan compares the two sides by time. The side that was just written looks newer, so the plan copies it back and never settles.

The fix is to make both ends agree on one time after each transfer. For a download I can set the local file's last write time to `f.LastUpdate`, the time the scan recorded for the remote file. For an upload I cannot set the server's time, at least not through anything the FTP or cloud wrappers obviously offer. So I go the other way and give the local source the time the remote copy ended up with. On FTP that is `GetFileDate(targetFile)`. On the cloud it is the `LastModifyed` of the entry with the same name in `GetFileListForPath` of the destination folder. That costs one extra listing per upload, and the listing's date string has to convert cleanly with `Convert.ToDateTime`, which I should check against what each provider returns. Changing the source's time on upload is a little surprising. It is still the only way that leaves both sides equal, and the file's contents stay untouched.

For the tests, the FTP test currently gives the server's `same.txt` the same age as the local one, so nothing would move in a two-way run. I make the server's copy newer, `F same@30` against the local `same.txt` at `@60`. The one-way upload still must not touch `same.txt`, and the existing check that the server then has nothing new or updated still has to hold. After that, a Sync plan between the same local folder and the server should report "Successfully copied 1 files." as the newer `same.txt` comes down. A second `ProcessAll` should report "Finished successfully." That second run is the real check against the ping-pong. The cloud helper gets the same two Sync runs after its download step, still gathering message boxes and asserting that none say "Error".

`CloudPlans` currently branches on the account type to store it in settings. I would rather hand any `IAccount` to one add call on `settings.Accounts`. I still need to confirm that call exists and files each kind where the plan's lookup by `DisplayName` finds it. The Azure test moves from `AzureDevelopmentStorage` to a regular `AzureAccount` with a display name, the dev storage account name, and the key string with its blob endpoint taken from the README. That way the test runs the same path a user's configured account would, and it needs Azurite listening as that endpoint expects.

Edge cases to keep in mind: a cloud download into a folder target, where `targetFile` must be the real file path for `SetLastWriteTime`. A name lookup that finds nothing would throw on upload, so the upload has to finish before the listing. Time precision matters too: if the remote side rounds to whole seconds or minutes, the scan's comparison must treat the stamped local time as equal.